The quadtree code in the ProRoad namespace has two small readability problems. The subdivision loop declares its counter outside the loop for no reason. The debug drawing routine copies each vertex into a local and then reads the list element again for the z coordinate. This should be tidied up so the code reads consistently, with no change in behaviour.

In the subdivision method, after creating the SW and SE children, the loop over vertices in steps of 4 uses an `int i` declared just before it. I need to check the rest of that method to be sure `i` is not read after the loop. If it isn't, declaring it inside the for statement narrows its scope and is the normal idiom. Otherwise I would have to keep the outer declaration.

In the drawing code, each corner copies `vertices[i]` (and `i+1`, `i+2`, `i+3`) into a2, b2, c2 and d2. It takes x from the copy but takes z from a second indexer call. That looks odd, and it may make a reader wonder whether the two differ on purpose. Reading `.y` from the same local gives the same value, since the list isn't changed in between, and it matches how x is handled. The Debug.DrawLine calls stay the same. No test should see a difference; drawing a quad should produce identical lines before and after.